Across the scripts, every call to a singleton manager is spelled out through the base class, as in SingeltonBase<SoundManager>.Instance. This is verbose and easy to get wrong. Callers should reach managers like SoundManager, AllMenus, AdsManager, GameManager and UserData by their own names, with the same behaviour.

Today LoadingScene pauses sound in OnEnable and resumes it in OnDisable via SingeltonBase<SoundManager>.Instance. LoadMenuScene hides menus via SingeltonBase<AllMenus>.Instance. GameManager itself derives from SingeltonBase<GameManager>, so its static Instance is inherited. C# lets that static member be reached through the derived type, as GameManager.Instance. The other managers probably derive from the same base too, but I still need to check each one. I'd rather rely on this than add wrapper properties or a service locator. It changes only the call sites, and each one still resolves to the same static member.

The rewrite has to cover every script that uses the long form. That includes GameManager, MenuScene, LevelButton, the level-complete, level-fail and pause listeners, GameStartManager and others. Any class that doesn't inherit from the base would fail to compile, so compilation catches that case. A quick play-through should confirm that sound pauses and resumes around loading and that menus hide before the menu scene loads.